Several section-header comments in this file still end in version tags such as "(v2.18)", "(v4.1)" and "(v3.13)". Those tags say nothing about what the code does and go stale fast. The headers should describe only the code, so readers are not sent chasing old release numbers.

The banner comments above Ensure3, Start4, OffEdge4 and With4 each end with a parenthesised version marker: v2.18 on the parachute mesh clone, v4.1 on the live rig, and v3.13 on the edge-turning and shroud sections. The descriptive text is good, but the markers are history. They add nothing for someone reading the code and will disagree with the real state of things after the next rework. The cleanup is to strip just the trailing tag and keep the wording, so each header still says what the section is for. I won't rewrite the prose or move the comments, because that would make a comment-only cleanup larger than it needs to be.

The shroud header wraps over two lines, and its tag sits on the second one, so "bows it" has to stay intact when the tag goes. Nothing executable changes, so there's no behaviour for a test to pin down. Other files probably carry similar dated or version-stamped notes, and may deserve the same treatment separately.